Pointer-list fields across the Sdk.Ebx classes name their element type inconsistently: some write Sdk.PointerRef, others global::Sdk.PointerRef, others the bare name. The mixed forms make the generated asset classes noisy and harder to compare. All of these lists, including JointsToValidate and ValidationDofLayoutAssets on PoseValidationSceneOpAsset, should use one plain spelling, with unchanged types and behaviour.

PoseValidationSceneOpAsset lives in namespace Sdk.Ebx. Its two reference lists, JointsToValidate and ValidationDofLayoutAssets, along with their backing fields, spell the element type as Sdk.PointerRef. Because the class is already nested under Sdk, the bare PointerRef name should resolve to the same type with no extra using directive. The qualifier therefore adds only noise. I'm dropping it from both the field declarations and the property types. The attributes (hash, EbxFieldMeta offsets 48 and 56, field indices 2 and 3), the accessors and the doc comment stay exactly as they are.

The same cleanup applies to the other asset classes that use Sdk.PointerRef, global::Sdk.PointerRef or System.Collections.Generic.List<Sdk.PointerRef>. In those I only shorten the PointerRef part and leave the surrounding code alone. The one edge case is a type named PointerRef inside Sdk.Ebx, or brought in by a using alias, that would shadow Sdk.PointerRef. That is probably why global:: was used in one place, so I still need to check for such a type before removing the qualifier. A build plus a reflection check that each property's element type is still Sdk.PointerRef should confirm nothing changed semantically.